The generated config accessors in the Third.Config namespace stop compiling as soon as the consuming project defines its own namespace or type called System in a scope that C# searches before the global one. That includes a Third.Config.System namespace, a Third.System namespace, or a nested class named System in one of the enclosing setting classes. Each per-setting class breaks: the debugger-hiding attribute, the collection types and the exception thrown by TypeValue all fail. Every reference to the framework's System namespace in these accessors should resolve to the real framework namespace no matter what names the surrounding project uses.

Each setting class in this file follows the same pattern. It has a static Item property that looks up the stored item through Cytaria.Config.Config.Util.GetItem(Key) and carries a DebuggerBrowsable attribute set to Never, so the debugger does not show it. It also has a TypeValue getter that calls TryParse on Value and returns the typed value: a YUVDepth, a DefaultAudioFormat or a VideoFormatDci. If parsing fails, the getter throws an InvalidOperationException with the message "No typed value for " followed by Value. All of these framework references are written as partly qualified names that begin with System.

The problem is name lookup. The code sits inside namespace Third.Config, several class levels deep. When the compiler meets the leading System identifier, it searches the enclosing classes first, then Third.Config, then Third, and only then the global namespace. A consuming project only needs a namespace or type called System in one of those inner scopes for System.Diagnostics or System.InvalidOperationException to bind to the wrong thing. The result is a compile error in code the user did not write and cannot easily edit. Generated code should not depend on what names the host project happens to pick.

The fix is to qualify each framework reference with the global:: alias, which always starts lookup at the root. That covers the DebuggerBrowsable attribute with its DebuggerBrowsableState argument, and the InvalidOperationException in every TypeValue getter. I considered two other options. One is adding using directives at the top of the file, but a using directive does not win over a closer namespace member of the same name, so it would not help. The other is a using alias, but that adds a name the host could also collide with. The global:: prefix is the form code generators use for this reason. It changes nothing at runtime: the same attribute is applied, the same exception type is thrown, and the message text stays identical.

The sibling files in this namespace follow the same pattern and need the same treatment. They declare the _table dictionaries and the Candidates enumerables with System.Collections.Generic types, and they throw the same exception from their TypeValue getters. Those references should be qualified in the same pass so that no file in the set is left exposed. Because the files share this structure, they are probably emitted from a common template. That template still needs a look so that regenerating the files does not bring back the unqualified form. I am leaving the Cytaria.Config and Third.Config references untouched here, because the goal is specifically the System collisions.

The edge cases are mostly about completeness. I need to catch every occurrence, including the Item property whose attribute sits under a multi-line doc comment rather than directly after the region marker. I also need to keep the getters' behaviour exactly as it is. The getters still throw for any stored string outside the table and for null, and the concatenated message still renders a null Value as an empty string. None of the parsing logic or the comments describing it should change.

For a test, I want a small compilation fixture that declares a namespace Third.Config.System, and separately a type named System under Third. The generated accessors should compile against each of them without errors. Alongside that, a behavioural check should confirm that TypeValue still throws an InvalidOperationException whose message starts with "No typed value for " when the stored value is unknown. Reflection can confirm that the Item properties still carry DebuggerBrowsable with the Never state.